The combined filter string for clash test results does not reliably exclude excepted items. When the result-type clauses include "or", the except condition only applies to the last clause, so excepted items still show up in the filtered results. The exclusion should cover every result type.

GetFilterInfoString builds filterInfonm from the same result-type clauses as GetClashTestResultTypeString, using lowercase operators. It then appends "and [IsExceptItem] != 'true'" to the raw text. Some branches, probably the ones that pick several result types, join their ShapeType tests with "or". Because "and" binds tighter than "or", the except test ends up attached only to the final alternative. Branches that use only "and", such as the one excluding shape types 0 to 3, happen to work. The fix is to wrap the whole clause group in parentheses before adding the except condition, and to update the summary comment to match.

I prefer this to rewriting every branch to repeat the except test. It covers all branches in one place and leaves GetClashTestResultTypeString alone. I still need to check whether any branch can leave filterInfonm empty, because "()" would make the expression invalid. A test should build a filter that mixes "or" clauses and confirm that excepted rows of every listed type are excluded.